The person-mailer procedure is declared under a descriptive class name, PersonMailer, but the rest of the project knows it by its object name, pro042. Callers and the generated conventions around it expect that name, so the procedure does not line up with the code that calls it or with its data-access statements. It should be declared and built as pro042, with unchanged behaviour.

Today the class is PersonMailer. Its default constructor creates its own GxContext, loads the data stores and takes the "Default" one. The second constructor shares the caller's context and sets IsMain to false. The submit path builds a fresh PersonMailer so the queued run has its own context, and the thread callback casts stateInfo back to PersonMailer before calling executePrivate. Programs that call this procedure probably refer to it as pro042. Its statements helper, which I am adding alongside, follows the object-name-plus-"__default" pattern. So the descriptive class name is the odd one out. A wrapper or alias class would still leave two names for one object, so I will simply rename the class.

The rename has to reach every place the type is named: the class declaration, both constructors, the new instance built in the submit method, and the cast in the callback. If any one is missed, the build breaks. The doc comments can stay as they are. The circular procedure needs the same treatment, becoming pro609, with its own helper. Other references to PersonMailer or CircularProcedure elsewhere in the project still need a search. A test should pin down that pro042 builds and runs both in-process, with the shared context, and through submit, and that its cursors resolve against the helper.